Making this report fails outright when the end-date field holds no date, because writing the date back to the shared instance throws. The report should still run in that case, leaving the shared end working date as it was instead of crashing.

In OnMakeReport the first thing I do is unbox EndDateTextDate.Value straight into EZInstance.EndWorkingDate. When the field is empty or holds something other than a DateTime, that cast throws and the report never gets built. The write-back is only a convenience so later viewers start on the chosen date. It shouldn't be able to stop the report, so I'll guard it with a type check and simply skip the assignment when the value isn't a DateTime. I'll also update the comment to describe that.

Catching the exception would hide the case less clearly than a type check. The rest of the method already passes the raw Value as an object, to string.Format and to KNS05_Get, and I leave that alone. What KNS05_Get does with a non-date still needs a look. A test should check two cases. A DateTime value updates EndWorkingDate. An empty or null value leaves EndWorkingDate unchanged and the method gets past the write-back without throwing.